Importing listed application sequences should work when the configured application_path spells the pool folder in a different letter case from the pool itself, such as "Incoming" instead of the pool's own spelling. Windows paths ignore case, so such a rule should import cleanly and report no findings. This case needs a regression test.

The import tests run rules through `Run` and then check that `engine.Findings()` is empty. None of them yet covers an application_path whose casing differs from the pool directory under `_f.Pools`. The pool folder is probably spelled differently on disk, perhaps "incoming". If the engine works out which pool an application belongs to with an ordinal, case-sensitive prefix or equality comparison, a path like `Path.Combine(_f.Pools, "Incoming") + @"\app-2"` would not match. It would then be rejected or reported as outside the pools, even though the filesystem resolves it. Whether the engine currently handles this correctly still needs checking. The test should pin the behaviour either way.

I'm adding a fact next to the other import tests. It uses a new rule id "I5" with its own GUID, `Service`, application_sequences "0000", is_test_mode "true" and save_success_to "r_importable", the same shape as the other import rules. It points at a separate application, app-2, so its state does not interfere with the other tests. The assertion passes the findings text as the failure message, so any rejection shows its reason directly.